The scripts that spawn judgement text, combo banners, arrows and the ready/go overlay still cast the result of Unity's Instantiate to GameObject. They do this either with a C-style (GameObject) cast or with "as GameObject". Instantiate is generic, so when the argument is already a GameObject the cast adds nothing. It clutters the many copy-pasted scoring branches and hides the real type flow. The "as" form would also quietly produce null if the types ever drifted. I want these spawn sites cleaned up so the typed result is used directly, with no change in gameplay.

In this controller, each judgement branch does the same thing. MISS, BAD, GREAT and PERFECT each configure the shared text object's TextMesh (text, colour, characterSize), clone it with Instantiate at either the text's or the touch's position, and call setDuration on the clone's TextHandler. Every one of these clones is wrapped in an explicit (GameObject) cast. Since text is assigned straight into a GameObject variable and used with GetComponent, it is probably declared as GameObject. In that case the generic Instantiate<T> overload returns GameObject already and the cast is a no-op.

The sibling scripts share the pattern: the blue pop-up controllers, ComboHandler's big-combo banners, GameStateHandler's ReadyGo spawn, and the arrowClone in the second blue controller. Some of them use "as GameObject" instead of a hard cast. That form is worse: if the field type ever changed, the result would become null and fail later at GetComponent instead of at the spawn. Dropping the cast at every site makes the compiler enforce the type. I'd rather keep explicit local types than switch to var, because the surrounding code declares GameObject clone, newText and go everywhere. Changing that style would widen this edit for no gain.

One edge case needs checking per file. Where the source field is typed as Object or Transform rather than GameObject, removing the cast changes the inferred return type and the assignment would no longer compile. I need to confirm the declarations of text, ReadyGo, BigCombo and arrow, and of any other spawn sources in the files not yet reviewed. The compiler will flag any mismatch, so this is low risk, but each remaining Instantiate call in the project should get the same treatment for consistency. I'm leaving the comments and the scoring logic around these calls untouched; score increments of 100 and 200 and the tempCombo updates stay as they are.

No new behaviour is introduced, so the check is that the project compiles and that playthroughs still show each judgement text. Those texts should appear at the same positions with the right durations, the combo banners should fire at the same thresholds, and the ready/go overlay and arrows should still spawn and time correctly.